The player actor code does not agree on how it names its own states. This file refers to states through `PlayerState` and to the FSM's exit step as `Finalize`. Other parts of the same actor use other names again, such as `StateIndex` and `StateIds` cast to `int`. The result is a player class that does not build cleanly, and state checks that cannot be trusted to mean the same thing everywhere. Every state change, state check and exit-step handler in the player should use the one state enumeration and step naming the rest of the actor relies on, with the current behaviour kept.

Right now this file identifies states with `(byte)PlayerState.X`. That covers the dive kick hit check, the backflip `Landed` handling, the bounce into `Jump`, the `NextState != Fall` guards and the `PreviousState` checks for `Backflip` and `SuperFlyingKick`. The exit branch of every state handler switches on `FSM.StateStep.Finalize`. The neighbouring partial files are inconsistent in the same way. Some use `StateIndex` or `StateIds` cast to `int`, and one even passes `StateIndex.MutationMorph` without a cast. As far as I can tell, the player's states are meant to live in one `PlayerStates` enumeration, and the FSM's teardown step is `Destructor`, the counterpart of `Constructor`. So these references probably point at names that no longer resolve. I should confirm that against the FSM and the enum definition before relying on it.

The fix I want is a straight rename, not a behaviour change. Each `PlayerState.X` becomes `PlayerStates.X`, and each `case FSM.StateStep.Finalize` becomes `case FSM.StateStep.Destructor`. The byte cast stays, because `ChangeState`, `IsInState`, `CurrentState`, `NextState` and `PreviousState` are all compared or fed as bytes here. I could add aliases so both names work, but that keeps two vocabularies alive, which is the problem in the first place. I could also move everything to `int` casts like the other files use. That would just spread their inconsistency, while the byte form already matches what this file does.

Several member names differ between the two enums in the sibling files, so the mapping needs care. `Walking` becomes `Walk` and `Ko` becomes `KO`, and the old `Dead` now maps to `KO_BNO`. In this file the names I touch are `DiveKick`, `Backflip`, `Jump`, `Fall`, `SuperFlyingKick`, `Idle` and `Walk`. I need to check that each one exists in `PlayerStates` under exactly that spelling. The stationary/moving attack branch picks between `Idle` and `Walk` in a ternary. Casting each arm to byte keeps both arms the same type, and the outer cast is then redundant but harmless.

The exit handlers carry most of the real logic, so renaming the step must not change when they run. The dive kick exit clears `_wantsToJumpAfterDiveKick`. The jump exit keeps both movement-delay timers only when the next state is `Fall`, and otherwise clears them. Fall's exit clears both timers, and another exit clears `_isJumpAfterDiveKick`. The vehicle exits reset `_isCustomVehicleAnimatorAnim`. The super dive kick exit calls `StopAttack`, and the attack state's exit calls `StopAttack(IsNextStateAnAttackState)`. The skate underlay colour copy also runs on exit. All of these depend on `Destructor` firing once when the state is left, and on `NextState` already being set at that point. I should confirm the FSM still behaves that way.

Other changes have to land alongside this one. The partial files need the same conversion, and the shared `StopAttack(bool isContinuingAttack = false)` override gains a default. That default is what allows the parameterless `StopAttack()` call in the super dive kick exit. Any other references to the old enum or step name elsewhere in the project still need a search.

A test should pin down the transitions whose meaning depends on these identifiers. A dive kick that lands a hit should bounce into Jump with the horizontal flip applied. Going from Jump to Fall should keep the wall-jump and bounce delay timers, and leaving Fall should zero them. Entering the super dive kick from Backflip should keep the horizontal speed override. A Landed message during an airborne backflip should restore gravity on Z.